The voice module's integration test checks that an incoming ringing call becomes an inbound voice interaction. It never checks that the answer, hold and retrieve actions available from the toaster and toolbar reach the server for that call. I want the test to run those actions against the interaction and confirm the matching requests go out for the same connection, in order, so a regression there is caught.

Today the test builds the incoming interaction from connection 0x2001 and asserts that it is an IInteractionVoice with direction In. Nothing checks what the toaster and toolbar command chains do with it. I resolve AnswerCallCommand, HoldCallCommand and RetrieveCallCommand from the container by name through VoiceMedia.Type. I execute each as an IElementOfCommand with a "CommandParameter" entry holding the interaction, which is probably the same parameter shape the UI passes. Release stays out of the test because, as the comment will note, it waits for the interaction's own update, and that needs WPF's dispatcher, which this test host probably lacks.

To verify, I drain middle.Server.Requests with TryTake under MiddleLayer.Timeout. I keep only the requests whose ConnID matches the interaction's Id, because other traffic such as registration or queries may be interleaved. I stop once three are collected or a take times out. Then I assert the exact ordered names RequestAnswerCall, RequestHoldCall and RequestRetrieveCall. Comparing ConnID through Convert.ToString against the interaction Id assumes both use the same string form. Probably that holds, since the interaction was looked up by ConnectionId.ToString().